The DatabaseCommon and ResultsDb code has small pieces of redundant code that add noise and compiler warnings. Examples are a ternary that returns true : false around a boolean, temporaries that are only returned, unused exception variables, an unused field, and needless Array.Empty arguments to string.Format. Clean these up so the code is easier to read and builds with fewer warnings. Behaviour must stay exactly the same.

In this file, IsDatabaseCompatible wraps an already-boolean expression in "? true : false", so I can return the condition directly. CreateConnectionString builds the string into a local only to return it, so returning the string.Format result is equivalent. GetDatabaseVersionString copies ServerVersion into an array and then into a string. Since a string is already an IEnumerable<char>, I can call Take on it directly and keep the "10.0.2531.0" example as a comment. One edge case stays as it is: if ServerVersion has no '.', IndexOf returns -1 and Take yields an empty string. I am not changing that.

The same cleanup goes across the project. I drop unused "ex" variables in catch clauses and the unused _dB_Path field. I also drop the explicit Array.Empty<object>() arguments to string.Format, which lets one file lose its using System. I should confirm nothing else in that file needs System. A test should pin down that the connection string text is unchanged, that the major-version string (for example "10") still comes out right, and that compatibility still returns true when the server version is empty.